The Bouncer's molotov skill has three damage tiers, but it can only be upgraded twice. Its damage is also off by one tier: the first point bought already gives the second tier's damage, so the first tier's damage is never what a purchased point delivers. Players should be able to buy three molotov points, with points one, two and three giving the first, second and third tier's damage. As it is, the upgrade progression is wrong.

Right now UpgradeTowerSkill1 allows pointsInMolotovCoctail to go up while it is below 2, so it stops at 2. The damage-per-second getter uses the point count directly as the index into molotovCoctailDamage, which holds totalDamage1, totalDamage2 and totalDamage3. One point therefore reads index 1 (tier 2) and two points read index 2 (tier 3). Index 0, the first tier, is only used at zero points, so the skill is a tier ahead at every purchased level and has one upgrade fewer than it has tiers. I'll treat the count as the number of purchased points. I'll raise the cap to 3 and index with points minus one, and update the array comment to match. Shifting the indexing is less confusing than giving the counter a -1 starting value, which is what drunken frenzy does through its padded increment array. It also keeps the damage array at three entries.

The edge case is zero points: the getter would then read index -1 and throw. I still need to check that every caller of the damage method, including whatever starts the molotov ability and its cooldown, only runs once at least one point is spent, and what value pointsInMolotovCoctail starts at. A test should check that after one, two and three upgrades the per-second damage equals the rounded totalDamage1, 2 and 3 divided by amountOfSeconds. It should also check that a fourth upgrade leaves the count at 3.